Under Mono, the standards grid on the main window shows no text in its first row. The header row is hidden, and the first standard is left blank although it is there. Every row should show its text on both .NET and Mono, and the grid should still look headerless.

Right now dataGridViewStandards is set with ColumnHeadersVisible = false and ColumnHeadersHeightSizeMode = AutoSize. It has a single column, ColumnStandards01, so no header is needed. On Mono, a grid with no header row paints no text in its first row. That is the cause of the blank entry. Working around it in the cell painting or formatting code would be fragile and would depend on the runtime. The simpler route is to keep a header row but make it nearly invisible. I drop ColumnHeadersVisible = false so the headers show, switch the size mode to DisableResizing so the height I set is kept, and set ColumnHeadersHeight to 4 pixels. I add a comment next to it so nobody "tidies" it back to a hidden header.

The cost is a thin strip at the top of the grid, which is probably acceptable against the white background. I should check that the anchoring and the row count still show all entries. A test should open the main window, probably with a database created at start so the grid has data, and check that the first row of the standards grid has text.